The Packet class carries a few helpers that nothing outside the packet tests appears to use: writing an unsigned long, writing an unsigned int, and reading a short. The surface should shrink to what the game actually needs, while the round-trip test keeps checking the same byte layout for those fields.

Today Packet pairs most readers with writers through PutLE and TakeLE. WriteULong, WriteUint and ReadShort look like they are only called from the packet test, so I am removing them. ReadULong, ReadUint and WriteShort stay, because the test still needs them and other code probably does too. I should search the project to confirm nothing else calls the removed three. The test then has to produce and consume those bytes another way. For the writes I am using b.Write with BitConverter.GetBytes. That matches PutLE's little-endian order only on little-endian hosts, which is an assumption worth noting. I also need to confirm that Write(byte[]) appends raw bytes with no length prefix.

For the short I am reading two bytes and combining them as low | high << 8. C# evaluates operands left to right, so the first ReadByte is the low byte. Since 0x4040 has equal halves, this value cannot detect a swapped byte order. The test still pins the total length, because ReadByte(200), ReadChar and ReadBool must line up after it. The new login test is separate work.